The remote contact provider does not build cleanly against the consolidated error codes. Most of its failure paths reach for the device error names through the `TelriRen` namespace. The surrounding code, including the checks against `_errorGlobal`, already uses the unqualified `RemoteDeviceError` that resolves inside `SyncEngine`. I want every error the provider reports (convert failures, get-item failures, PIM insert failures and unrecognised formats) to come from that single `SyncEngine` definition. Then the `error` variables, the `errorCode` out values and `IDRemap[...].ErrorCode` all carry one consistent set of numbers that the rest of the sync engine understands.

The provider has many failure branches, and each one assigns an error. The convert branch in the item getter picks `E_DEVICE_ERROR_CONVERT_FAILED` or `E_DEVICE_ERROR_GET_ITEM_FAILED` depending on `bConvertFailed`. The insert paths fall back to `E_DEVICE_ERROR_INSERT_PIM_DB` when `SetGlobalError(ref error)` returns false. The batch update and create loops stamp `E_DEVICE_ERROR_INSERT_PIM_DB` or `E_DEVICE_ERROR_CONVERT_UNRECOGNIZED_FORMAT` into `IDRemap[...].ErrorCode`. All of these spell the type as `TelriRen.RemoteDeviceError`. A few lines later, the comparison `_errorGlobal != RemoteDeviceError.E_DEVICE_ERROR_NONE` uses the bare name. So the same file names the type two different ways.

That mismatch is the problem. The shared error enum in `SyncEngine` now carries the device-error names as aliases of its own members. For example, `E_DEVICE_ERROR_INSERT_PIM_DB` maps to `UpdateItemError`, and `E_DEVICE_ERROR_CONVERT_FAILED` maps to `UnrecognizeLocalItemError`. With that in place, the qualified `TelriRen` spelling points at a different type, or at nothing at all. The assignments into `error` are the sharpest case, because `error` is passed by ref to `SetGlobalError` and compared against `_errorGlobal`. If its type is the `SyncEngine` one, assigning a `TelriRen` enum value to it probably does not compile. Even the `(int)` casts would silently produce numbers from the wrong table.

I considered a `using` alias or leaving the `TelriRen` qualifier in place with a forwarding type. Both would keep two names for one concept in this file. The unqualified form is already what the file uses for `E_DEVICE_ERROR_NONE`, so dropping the qualifier everywhere is the smallest, most uniform fix. Because the aliases sit in the enum itself, every existing member name stays valid, and the call sites change only in their prefix. The logging strings and the control flow around each failure stay exactly as they are.

Some edge cases come from the aliasing itself. Several names now share a value. `E_DEVICE_ERROR_ITEM_NOT_FOUND`, `E_DEVICE_ERROR_INVALID_DATA` and `E_DEVICE_ERROR_CONVERT_UNRECOGNIZED_FORMAT` all equal `UnrecognizeRemoteItemError`. Any `switch` that lists two of those as separate cases becomes a duplicate-label compile error, so such switches still need a look. Calling `ToString()` on an aliased value may also print a different name than expected, which matters if any log or UI text is built from the enum name rather than a description. Comparisons such as `_errorGlobal != E_DEVICE_ERROR_NONE` keep working, since `E_DEVICE_ERROR_NONE` equals `Success`.

This file is probably not the only one affected. The alias comment says these names are what "the remote providers and command managers use". Other providers and command managers likely carry the same `TelriRen.RemoteDeviceError` prefix and need the same treatment. `TelriRen` itself is still referenced elsewhere, for instance the new `Verbose` enum in `RemoteSyncServer` is described as cast to `TelriRen.Level`. So I should only drop the qualifier for the error enum, not strip `TelriRen` wholesale.

A test should pin down the integers that leave the provider. A failed `BraraRo2AndroidContact` merge in the batch update should leave `IDRemap[id].ErrorCode` equal to `(int)UpdateItemError`. An unrecognised create or update item should yield `(int)UnrecognizeRemoteItemError`. The item-get path should return null with `UnrecognizeLocalItemError` when conversion fails and `AccessRemoteFileError` otherwise. The insert path should also be covered: when `SetGlobalError` declines, the out `errorCode` should be `UpdateItemError`.